The report fails when a row has a profile value but an empty average. The average cannot be parsed, so the report never finishes. Such rows should count as a zero average, so the report still renders and a percentage is computed for them.

The report loop reads each row's "promedio" and "perfil" into doubles through float.Parse on their ToString() values, then divides the average by the profile to get the percentage. When "promedio" is empty, the string is "", and float.Parse throws a FormatException. The comment above already admits that such a row "fails to parse here". So one row with a profile but no average stops the whole report.

I want the smallest fix that keeps everything else as it is. If the string is empty, I use 0 for promedio. Otherwise I parse it as before. I use a plain empty-string check rather than float.TryParse. Malformed non-empty values should still fail loudly instead of quietly turning into zero. The zero-profile case stays as it is, and the comment needs updating so it says empty averages count as zero. A test should check that a row with an empty promedio and a valid perfil produces a 0 percentage instead of an exception, and that a normal pair like 3.5 against 4 still gives 87.50.